When the last item on the final page of the bag is used up, the bag stays on a page that no longer exists and shows empty slots. It should move back to the last page that still exists, so the player sees real items and a correct page counter.

In BagSubMenu, resetPageItems recomputes MaxPage by ceiling division over PageItemCount, then takes the starting index from curPage. It never checks curPage against MaxPage; its own doc comment says a page beyond MaxPage shows empty slots. So if the second page holds one item group and the player uses its last unit, the list shrinks to one page but curPage stays at 2, and the slots render from an offset past the end. I'll clamp curPage to MaxPage right after MaxPage is computed, before the offset is taken. That way every caller that rebuilds the page, including the rebuild after using an item, lands on the last real page. I'll update the doc comment to match.

For the test in ScreenTests, I'll add seven item types plus a Res_Supplies_2k so there are two pages. Then I'll reopen the bag, go to the next page, select Item_0, and use it through dlg_useItem. The test should assert that PageText reads "1 / 1" and that page one's Item_0 still shows its real amount of x2, not an empty slot.